The advertising download-and-cache code is hard to follow because many names say nothing. Fields like `wx`, `wy` and `xd`, parameters like `_arg9`, `_arg8`, `_arg15` and `tupledArg`, and locals like `patternInput` and `matchValue` force a reader to trace each one back to see whether it is the async builder, a media id, a cached stream or a tuple of file names. I want these renamed to say what they hold, so the caching and publishing flow can be reviewed and changed safely. Nothing the code does should change.

The code I am working in builds the advert flow from small function classes. The outer async gets the adverts, picks one, fetches its normal and high resolution media through `mj`, and then publishes through `mn`. For each media id, one class checks the advertising cache folder for the file. A second class gets the lookup result: if the cached stream is Some it returns `Zero()`, otherwise it requests `advertServerUrl` plus the media id and hands the response to `ma` to save under `localPath`. The logic is fine. The trouble is that the names hide it. The builder is stored as `wx`, the media id as `wy`, and the cached stream comes in as `_arg9`, so the one line that matters, the server URL built from the id, reads as `advertServerUrl + wy.ToString()`.

The same problem runs through the file, and these names are unclear. `_arg8` is really a file name and media id pair. `patternInput` and `patternInput1` hold the two media ids and the two file names. `tupledArg` is a language code and URL. `matchValue` is used twice: once for the union cases of `Lang` and once for the chosen advert option. `_arg15` is the fetched media, and `xd` in `mq` is again the async builder. Comments already explain what each value means, so the names are what fall short.

I will rename and change nothing else. On the closure class that holds the fields (`fileSystem`, `createWebRequest`, `advertisingCacheFolderName`, `localPath`), `wx` becomes `builder` and `wy` becomes `mediaId`. The constructor parameters already use those names, so the assignments need `this.` to avoid assigning each parameter to itself. The same applies to `xd` in `mq`. The other renames are parameters and locals: `cachedFile`, `fileAndMediaId`, `mediaIds`, `fileNames`, `langCodeAndUrl`, `langCases`, `media` and `chosen`. I am not restructuring anything, for example turning the tuples into deconstruction or merging the two `Media.Video` type checks. That would mix behaviour-sensitive edits into what should be a pure rename, and the cast to `Media.Image` would then need its own review.

Edge cases are about name clashes, not runtime values. In the class that takes `fileAndMediaId`, the local `mediaId` must not shadow a field in a way that changes which value is used. In `mn`, calling the parameter `media` must not hide a field of the same name. I will check each class's field list. I also still need to read the body of `mq.Invoke` and any other part of these partial classes for uses of `xd`, `wx` or `wy`, since the compiler will catch a stale name but only where it is actually referenced.

These fields are public and the classes are `[Serializable]`. Renaming changes the member names that reflection or binary serialization would see. These closures are probably never serialized or reached by name from outside. The call to `ma` passes values by position, so its argument just swaps `wx` for `builder`.

Since the behaviour should not change, tests should pin down the behaviour the names make clear. When the cache lookup returns Some, no web request is created. When it returns None, exactly one request goes to `advertServerUrl` followed by that media id, and the file is saved under the same `localPath` the lookup used. A video gets `.mp4` names and an image gets `.png` names. A link whose language code matches no `Lang` case is dropped. When no advert is chosen, the flow finishes without publishing. Existing tests for these paths should pass unchanged.